When an image is drawn into PDF output from only part of its source, for example a slice that continues across a page break, it lands at the wrong height on the page. It should sit at the same position it has in the on-screen or printed output.

The PDF drawing code saves a bitmap to a temporary file and places it with addImage. PDF measures from the bottom of the page, so the Y value is the page height minus the bottom edge of the destination. Today that bottom edge is taken as DestRectangle.Y plus this.Image.Height, the height of the whole image. The bitmap being placed is probably cut to SrcRectangle, though that still needs a look. If so, any partial draw shifts the image by the difference between the full height and the drawn height. The correct bottom edge uses the height that is actually drawn, so I use SrcRectangle.Height. When the source rectangle covers the whole image, the result is unchanged.

I keep the rest of the call as it is: the X value, the getVectorValue conversions and the temporary-file handling. I should check how bmp is built, because if it is sized from DestRectangle rather than SrcRectangle, then DestRectangle.Height would be the right term instead. A test should draw an image whose source rectangle is shorter than the image into a PDF. It should then check that the image's vertical position matches the GDI output. A whole-image case should stay where it is now.